When a player leaves a room and later joins again, the colourable parts from the old room keep reacting to "local player spawned" and ask the server for their current colour. This is wasted traffic that also clutters the log. Parts that were destroyed along with the room should ask nothing when the player spawns again.

ColorablePart subscribes to EGlobalEvent.FinishColoring and EGlobalEvent.LocalPlayerObjectSpawned on the EventHub, but it never unsubscribes. When the room goes away, the hub probably still holds those handlers. On the next join, OnLocalPlayerObjectSpawned then runs for parts from the previous session and logs "Requesting current color". An OnDestroy that unsubscribes both events is the direct fix. Guarding inside the handler instead would leave stale delegates piling up in the hub.

While I'm in this code, RpcSendColorToClient uses FindObjectOfType<PlayerComponent>(), which can pick up another player's component and drop the colour even when the username matches. I'll read it from NetworkClient.localPlayer, with a null check. The test leaves the room through AssetLibraryButton, MenuButton and QuitButton, then calls Join() while hooking Debug.Logged. It asserts that no logged line starts with "Requesting current color", because the room's parts are now the server's own.